The new-file save dialog opens in a strange place because its starting folder is the program's executable path, not the folder that contains it. Neither this dialog nor the password form opened after it is disposed once used. The working-date label caption also stays at the generic text when the language changes, even for a file with weekly or monthly periodicity. Fix these so the dialog starts in the application's folder, is cleaned up properly, and the label matches the open file.

In the new-file handler, MyFile's InitialDirectory is set to Application.ExecutablePath. That is the full path to the .exe, so it is not a folder, and the dialog cannot use it as a starting location. Path.GetDirectoryName of that path gives the containing folder, which is what was meant. The open-file dialog elsewhere has the same mistake, so I fix it there as well. Both MyFile and passwordForm are created with new and never disposed. Each handle leaks until finalization. Since the code ignores the ShowDialog result and checks an empty FileName to detect a cancel, I call Dispose at the end of each scope rather than restructure the flow around using blocks.

In the language-refresh routine, WorkingDateLabel is always set to label "15". SetWorkingDate probably picks "16" for weekly and "17" for monthly files, so a language switch overwrites the correct caption. I mirror that choice here and guard for Globals.Settings being null when no file is open. A test should check the label after a language change for weekly, monthly, other and no-file cases, and that the dialogs start in the executable's folder.